When an entity update comes in from the server, the rows the server sends with the entity are not stored properly. Related entities the crawler meets, such as a clip's playlist or an urgent message's display, can bring along stale stored copies that override the fresh data. List-held rows, for example colour theme entries and clip languages and dates, are also not refreshed. Local data then drifts from the server, and the update should store exactly what the server sent.

Today the update path fetches the entity and sets the crawler to not allow disabled entities. It then calls LoadRelatedEntitiesAsync(result, repositoryProvider) and persists result together with whatever that returns. The crawler walks outward from the fetched entity and may reach the same entity again through a relation. A clip's playlist leads back to its clips, and a display leads back to its urgent messages. When that happens it picks up the stored copy, which competes with the fresh one. I will add result to the crawler's cache before loading, so the fresh instance and its rows win. I will also pass true so that Full relation lists are fetched again. ColorTheme.Entries moves from Component to Full so its entries follow the theme's update.

Re-sending rows has a side effect. New language and date rows can carry the Id of a stored row that was just deleted. Those entity classes need to detach such a row and reset its Id to 0. The mapper should also let a row decide for itself whether it is new. The test should signal updates for a clip and a colour theme, then check that the stored rows match what the server answered.